When a project is given by an absolute path, its search result database ends up beside the project file instead of in the default search results folder. Search results should always be stored in that folder, under the project's file name with the .fmSearchResult extension.

Right now GetSearchResultFilePathFromProjectPath changes the project path's extension to .fmSearchResult and passes it to Path.Combine together with Branding.Strings.DefaultSearchResultsFolder. Path.Combine returns a rooted second argument unchanged, so for "C:\p\a.proj" the result is "C:\p\a.fmSearchResult". The folder is silently dropped, and the existing comment even describes this as the behaviour. I want such a path to become "a.fmSearchResult" inside the expanded results folder. A relative project path should keep its current treatment. So I strip to the file name only when the changed path is rooted, and leave the folder-then-ExpandEnvironmentVariables flow as it is.

One edge case is two projects with the same file name in different directories. They would now map to the same result file, which is worth keeping in mind. The existing test that expects the database in the agent root has to expect the %ALLUSERSPROFILE% search folder path instead. The NativeCaller usage text also needs to stop saying the database sits beside RESULTS_FILE.